Some skill behaviours are wrong for characters facing left. Projectiles fired at an angle go the wrong way vertically. After a skill is removed, its handler still reacts to time-scale changes. When several hits are pending at once, delayed damage boxes can use another hit's data. Each of these should behave correctly.

For a character facing left (FacingDirection of -1), the projectile code builds speed from the cosine and sine of the launch angle and then negates the whole vector. That mirrors the vertical part as well as the horizontal one. A shot aimed upward from a left-facing character therefore flies downward. Only speed.x should flip. The removal path calls StopAllCoroutines but never unsubscribes OnTimeScaleChange from character.ChangeTimeScale. The removed skill probably stays alive through that delegate and keeps responding, so I unsubscribe there. I assume the subscription is made elsewhere on this component, and that needs checking.

In the damage-box coroutine, damageBoxData is a shared field. Each coroutine assigns it and may then wait on delayTime. If another hit starts in the meantime, it overwrites the field, and the first coroutine resumes with the wrong box. Making it a local keeps each coroutine's data separate. I still need to check whether anything else reads that field. Tests should cover three things: an angled shot from a left-facing character keeps the sign of its vertical velocity; a time-scale change after removal has no effect; and two overlapping delayed hits each spawn their own box.